The command-line argument parsing in the IQT utility repeats the same expression, taking the first three characters of the current argument and lowercasing them, once for each switch it checks. This is noisy and error-prone to maintain. The parsing should read more cleanly while accepting exactly the same switches with the same behaviour.

Inside the loop over args, once regex.IsMatch accepts the lowercased, trimmed argument, the code checks for "-p:" or "-f:", then "-qt", then "-ok". Each branch recomputes args[argCount].Substring(0, 3).ToLower(), up to four times per argument. The value never changes within an iteration, so I can compute it once into a local, switchPrefix, right inside the regex-matched block and compare against that. This is a pure readability refactor. The branches keep their bodies: specifierType still comes from Substring(1, 1) of the original argument, ExitUI and ShowOkFiles are set as before.

One edge case matters. The Substring(0, 3) call now runs unconditionally at the top of the block instead of inside the first condition. That call was already the first thing evaluated there, though, so an argument shorter than three characters that passes the regex fails at the same point either way. I'm not altering the untrimmed-versus-trimmed mismatch here. A test should confirm that "-qt", "-ok", "-p:" and "-f:" in upper and lower case still set the same properties.